In the generated proxy classes, calling one of the `*_Text(EnumAttributeMetadata)` helpers, such as `Status_Text` or `Type_Text`, throws a NullReferenceException when the option set attribute has no value on the record. Unset option sets are normal in CRM data. These helpers should return null for an empty value, so that callers can read display text without guarding each call.

Today each metadata-based `*_Text` helper, including `Position_Text`, `Status_Text`, `StatusReason_Text` and `Type_Text`, passes `X_OptionSetValue.Value` straight to `attributeMetadata.GetOptionSetText`. When the entity has no value for that attribute, the `_OptionSetValue` property is probably null, so dereferencing `.Value` fails before the metadata lookup even runs. The fix is to check the property for null first and return null in that case. Otherwise the current lookup is unchanged. Null is the natural "no text" result, and it matches how a missing attribute behaves elsewhere. Throwing or returning an empty string would push the check back onto every caller. I keep the existing `GetOptionSetText` call rather than changing the extension method, because the failure is in reading `.Value`, not inside that method.

The same pattern appears in many generated proxy classes, with different styles (block bodies, expression bodies, `this.` prefixes). Every `_Text(EnumAttributeMetadata)` overload needs the same guard. The `IOrganizationService` overloads still call `GetOptionSetText` on a possibly null `OptionSetValue`, so they need a look. The generator template likely needs the same fix too, so regenerated code does not bring the bug back. A test should build an entity with the attribute unset, assert that the result is null, and check that a set value still resolves to its label.